The authentication code reads HTTP responses through a StreamReader and never disposes it, both when signing in and when refreshing the stored token. Each call leaves the reader open, and the web response behind it stays open too. This can tie up connections and leak handles in a long-running app. The response reader should be released once the body has been read, with no change to how results are handled.

When signing in, the code posts the credentials and then wraps `req.GetResponse().GetResponseStream()` in a new StreamReader. It deserializes `ReadToEnd()` into an AuthenticationResponse and checks `Error == 0` before writing the token to the registry. The token refresh path does the same thing with a Bearer GET. In neither place is the reader closed, so the response stream stays open until finalization. HttpWebRequest allows only a limited number of connections per host, so repeated refreshes could end up blocking. The upload path elsewhere has the same pattern, and I am fixing it in the same way alongside this.

I'll declare `response` before a `using` block, assign it inside, and keep the null/Error checks and registry writes after the block. That keeps the existing control flow intact and closes the reader as soon as the body is read. I could also put the whole check inside the using, but scoping it narrowly makes the disposal point obvious. Disposing the reader closes the underlying response stream. The WebResponse object itself is still not wrapped in a `using`, so I might revisit that later. The request stream in the first method is closed explicitly, but not when Write throws; I'm leaving that alone here. A test should confirm that a successful response still stores the token, and that repeated calls don't exhaust connections.